Two routines in the map terrain data code are hard to read because their local cell variables are named mapTerrainDataCell, mapTerrainDataCell2, 3 and 4. One is the loop that paints a terrain mask onto cells mirrored around a centre index. The other is the height lookup that blends four neighbouring cells. Nothing in the names says which neighbour or offset each variable holds, so checking that the right cell gets the right weight or mask means tracing indices by hand. Each variable should be named for its position, with no change in behaviour.

The painting loop reads four cells through SafeGetCellAt at offsets mirrored around (xIndex, zIndex): (+j, +i), (+j, −i), (−j, +i) and (−j, −i). On each cell it clears bits with terrainMaskFlags and then ORs in paintTerrainMask. The height routine reads four entries of mapTerrainDataCells. These are [Z, X], [Z, X+1], [Z+1, X] and [Z+1, X+1]. It lerps the first pair by tX into lowerHeight and the second pair by tX into upperHeight, then lerps those two by tZ. It uses terrainHeight when terrainOnly is set and cachedHeight otherwise. Both routines are correct as far as I can tell. The only problem is the names.

The numeric suffixes hide the thing a reader most needs to check. In the height routine, a mistake would be putting the X+1 cell into the upper lerp or the Z+1 cell into the lower one. With names like mapTerrainDataCell3, you can't spot that without going back to the index expressions. So I'll call the bilinear corners baseCell, nextXCell, nextZCell and nextXZCell. Then "lower pairs base with nextX, upper pairs nextZ with nextXZ" is visible right in the two Lerp calls. In the painting loop I'll use cellPosXPosZ, cellPosXNegZ, cellNegXPosZ and cellNegXNegZ. The sign of each offset on each axis is then part of the name, and a wrong sign in an index expression would show up against it.

The code suggests a bigger cleanup. The three mask lines repeat four times and could become a small helper, or a loop over sign pairs. The two ternaries in each Lerp could also be folded into one height selector per cell. I'm leaving those alone here. A helper or loop changes the structure of a hot-looking inner loop. It also needs care about how the cell value gets passed, and I don't want to mix that into a rename. Keeping this purely a rename means nothing about evaluation order, call count or the order the masks are applied can shift.

Some edge cases are worth keeping in mind even though the rename doesn't touch them. When i or j is zero, several of the mirrored offsets land on the same cell, so that cell gets painted more than once. The mask operation applies the same AND then OR each time, so the extra paints are harmless, and the rename keeps the same four calls. Offsets past the grid edge still go through SafeGetCellAt, as the existing comment says. The height routine still indexes the array directly at X+1 and Z+1, so its bounds behaviour is exactly what it was. Whether the mask writes reach the stored grid depends on what kind of type MapTerrainDataCell is. The rename doesn't change that either way, and I'll check it separately rather than fold it in.

The variables are locals, so nothing outside these two methods needs to change. I only need to make sure every use inside each method is renamed consistently, especially the eight field accesses in the two Lerp lines. A missed one would either fail to compile or, worse, quietly refer to the wrong corner if I slipped. I'll reread each Lerp argument against its index expression once the rename is done.

Since behaviour shouldn't move at all, the useful tests are the existing behavioural ones, or ones written to pin the current results. For the height lookup, the tests should use a position exactly on a cell's world position, giving tX and tZ of 0 and the base cell's height. They should also use an interior point, with distinct heights at all four corners so a swapped corner changes the answer. Each case should be run with terrainOnly both true and false, using cells where terrainHeight and cachedHeight differ. For painting, the tests should check the mask on all four mirrored cells, including the i or j equal to zero cases, and near the grid edge.